In the test scene for the ranking page, the outer ranking scroll view has no content assigned. The title-stick behaviour is also told that the featured-works list is the outer content. Scrolling and title sticking therefore cannot be exercised faithfully. The outer scroll should move the ranking page itself, so tests reflect real behaviour.

Today the scene builder adds a ScrollRect called `outside` to the `RankingListControl` object but never sets its `content`. A ScrollRect without content does nothing when dragged. The `TitleStickCtrl` on the inner `RankingLists` scroll view is then wired with `OutsideContentRt` pointing at the featured-works RectTransform (`w`). That object is a child of the ranking page, not what the outer scroll actually moves. The stick control's calculations would compare positions against the wrong transform.

I'll make the ranking page's own RectTransform the outer scroll's content. Then I'll pass `outside.content` as `OutsideContentRt`, so the two can't drift apart again. Reading it off the ScrollRect is safer than fetching a RectTransform a second time. It is probably also closer to how the real prefab is built, though that still needs a look. A test should pin down that dragging the outer view moves the ranking page, and that the inner title sticks based on that same transform.